On the Outstanding screen, two things misbehave. The export menu item does nothing when the grid has rows; it only warns when the grid is empty. Users want to save the report as an Excel file. The branch list also ticks the wrong branch: branch "12 - North" counts as branch 1, so multi-digit branch codes get selected incorrectly.

In CompanyProfileToolStripMenuItem_Click, only the empty-grid branch does anything, and that is the "No Data Exist to Export!" message. The export path is empty. The form already has ConvertToHtmlFile, which builds the report as an HTML table, and Excel opens such a table as a sheet. So I can ask for a path with a SaveFileDialog filtered to *.xls and write that HTML there with File.WriteAllText. That is simpler than driving Excel itself. A cancelled dialog should write nothing.

In the branch loop, the code takes Left(text, 1) before Val, so only the first character is compared with sBranCode. "12 - North" reads as 1 and can match branch 1. Val on the whole string already skips blanks and stops at the first other non-numeric character, so "12 - North" yields 12, and the Left call should simply go. A test should open the form as branch 1 with branches 1 and 12 present and expect only "1 - Main" checked. It should also check that export writes a file containing the table.